The Plazaro sync pulls the wrong items for external tables. It asks the remote API using our own local table number instead of the reservation's or account's identifier. When a remote account becomes a new local order, that new order is not reported as changed, and the table is not marked as synced. The API address is also hard-wired, so we can't point an install at a test server. The address should be settable through the `plazaroApiUrl` app setting, with the current address as the default.

In the tick loop, each external table carries its remote object in Tag, either a Reservation or a RetailSaleAccount. GetReservationItems and GetRetailSaleAccountItems are called with externalTable.Id, though. Since the table repository gives each Table the Id of its local row, that is our database id, not the remote one. The fix is to pass the Tag's own Id, cast to whichever type the branch has already tested. Looking the table up again would only repeat what Tag already holds.

In the branch that inserts a new order, the return value of Database.InsertOrder is thrown away. So changedOrders gets whatever orderId held before, not the new order's id. I'll assign the result to orderId. After the insert I'll also call TableRepository.UpdateSynced(externalTable.Id), which probably records that the table's local state now matches the remote one, so the next tick doesn't treat it as changed again. I still need to check how UpdateSynced behaves when the order insert fails and what InsertOrder returns in that case, because a bad id could still end up in changedOrders. An empty remote account still creates no order and does not reach either call.

For the URL, the const becomes an internal static field read from ConfigurationManager.AppSettings["plazaroApiUrl"], falling back to the current address, so existing installs behave as before. A test should check that item fetches use the reservation's or account's id and not the table's id. It should also check that changedOrders contains the id of the newly inserted order, and that the table ends up synced.